The UDP client reads incoming datagrams from byte 0, so the 4-byte network header (session key, sequence number) can be taken for message bytes, for example when a header byte is 0xfe. After Abort, the pending receive callback also keeps running on the closed socket. Client and server should only parse frames after the header and stop quietly.

The keep-alive check already looks at clientdata[4], [5] and [6] for 254, so the header takes the first four bytes. The frame-splitting loop, though, starts its index i at 0. A session key such as 0x00fe then looks like a frame start and throws off the split. Starting i at 4 fixes this where the bytes are read, and I don't need to copy or trim the buffer. The server's splitting code has the same flaw (its stelle and its 0xfe search loop), so it gets the same offset. The server should also only raise sequence_out when a datagram is actually sent.

In the receive callback, EndReceive only runs when the guard in front of it passes. When it fails, the code still goes on to test clientdata and parse stale data, probably right after Abort has closed the socket. Returning in that branch ends the callback cleanly. On the server side, EndReceiveFrom on a closed socket throws ObjectDisposedException, and that must be caught. Tests should check that a frame sent with session key 0x00fe arrives intact on both sides. They should also check that aborting, with or without traffic, leaves no unhandled pool-thread exception. That check probably needs a separate process, since the test host hides such exceptions.